The chat emoticon panel sometimes drops small emoticons. When the small sprite count slightly exceeds a multiple of the per-page capacity, too few pages are made and the last sprites get no button. Every small emoticon should appear on some page.

Right now smallPageCount divides smallEmotion.Count by EmotionPerPage_Small+1 and rounds up. By the existing comment, the fill loop places EmotionPerPage_Small sprites on each page, which is 35 given the worked example. The two numbers disagree. With 70 sprites, 70/36 rounds up to 2 pages and 2×35 holds all 70. With 71 sprites it is still 2 pages, so the sprite at index 70 has no slot and never gets a button. The fix is to divide by EmotionPerPage_Small, the same capacity the fill loop uses. I keep the fill loop and fix the count, because the per-page layout is meant to hold EmotionPerPage_Small.

Once the count is right, the comment explaining the mismatch goes away. A test should check that 70 sprites give 2 pages and 71 give 3, with the last sprite on the third page. It should also check that an exact multiple makes no empty trailing page and that zero sprites give zero pages. The separate integer division in the big emoticon count is a different question, and I'm not changing it here.